The command bar code doesn't agree on how it spells the built-in command type. This file checks `CommandType.Builtin` while related code compares against `CommandType.BuiltIn`, so the project can't build cleanly. Every place that tests for built-in buttons should use the single correct member name.

In this file, two places check whether a command button is a built-in: the lambda that walks the tool strip items, and the loop that creates items from `CommandButtonItems`. Both compare against `CommandType.Builtin`. Elsewhere the enum member is spelled `BuiltIn`. Another file already compares `coii.type` against `CommandType.BuiltIn` and is being adjusted to cast `coii.type` to `CommandType` before the comparison. So `BuiltIn` is probably the canonical name, and `Builtin` likely no longer resolves.

My fix is to rename the two references here rather than add an alias member to the enum. An alias would leave two names for one value and invite the same drift again. Identifiers that use a lowercase "builtin", such as `BuiltinCommand`, `BuiltinCommandID` and `IsForbiddenBuiltinDuplication`, are different names, so I leave them alone. Any other remaining `CommandType.Builtin` uses across the project still need a search. There is no behaviour to pin down beyond a successful build and built-in buttons, such as NavigationBack, still being handled as before.